When the game starts, the camera opens at a fixed debug field of view of 30 instead of the field of view set on the lens of the default camera. The debug camera adjuster should act as an offset that starts at zero. That way the game opens with the lens's own FOV until someone changes the offset.

At startup the driver switches to the Default camera type and then calls SetCameraFOV with the static DebugCameraFov. That value is 30. It overwrites whatever field of view the lens of the resolved camera has, or the field of view of Camera.main if no camera resolves. So the authored lens FOV is thrown away on every start, even though this debug value is meant only for debug scenes.

I want DebugCameraFov to be an offset, so I'll set its default to 0 and call ChangeCameraFOV, which probably adds to the current lens value rather than replacing it. I should check that ChangeCameraFOV really adds and handles the Camera.main fallback the same way SetCameraFOV does. Any debug UI that writes DebugCameraFov probably now needs to treat it as a delta. A test should start the home scene and assert that Camera.main.fieldOfView equals the driver's DefaultCameraFov.